The rules compiler now calls outside methods and members, and it needs their results in the types the rules compute with. Numbers (int, long, double, decimal, nullable or not) should come out as decimal?, and dates as DateTime?. A plain value type should be able to become nullable so that a missing value can be told apart. The IL helpers should also be easy to chain on the emitter.

At present ConvertCompilerHelper.ConvertType is a plain static taking a GroboIL, and it throws NotSupportedException for any pair it doesn't handle. The sibling helpers are in the same style (LoadDecimal, LoadNull, EmitCWL and the rest), and I'm making those extension methods too so that call sites read il.LoadDecimal(...). The new CompilationContext and StringifyCompilerHelper both use that style. I'm adding two small extensions here. ConvertToNullable wraps a non-nullable value type on the stack by emitting Newobj on the Nullable<T>(T) constructor. It returns the type unchanged for reference types, for types that are already nullable, and for void. I'm excluding void explicitly because void reports IsValueType, and a method returning void leaves nothing on the stack to wrap.

ConvertToSystemType normalizes an outside value. If the underlying type is int, long, double or decimal, it delegates to ConvertType towards decimal?. If it is DateTime, it goes towards DateTime?. Anything else, such as strings, bools and other types, is returned as is. I'm reusing ConvertType rather than writing new conversions, so I need to check that it really covers every nullable and non-nullable source among these. That means int?, long?, double?, and also DateTime to DateTime?. Otherwise the throw will fire at compile time. Tests should pin each of those source types, null inputs staying null, double precision going to decimal, and ConvertToNullable leaving strings and nullables untouched.